On a phone set to German, the gem packs in the shop show a price built from the view's own placeholder, formatted for the device culture ("$0,99"), rather than the price the store provides ("$0.99"). The gem packs should always show the store's price string, whatever the phone's locale. Nothing in the shop tests catches this today. The shop tests also wait a fixed second and then assert. That makes them slow when the app is fast and flaky when it is slow. They should wait for the state they expect instead.

The shop test opens the shop from the hard-currency button. It checks that the soft pack's title reads "1 000" and that the power-up pack shows "x3", but it never looks at what a gem pack's button says. It always runs under whatever culture the machine has. So the placeholder text the hard-pack views fill in themselves, which probably goes through the current culture, is never told apart from the store's real price. I want the test to run the whole session under de-DE, where a culture-formatted price reads "$0,99". Then I assert that ShopItemHardView(Clone)/_shopButtonView/_realText reads "$0.99". That assertion passes only if the store's string is what reaches the view.

The culture has to be set before host.Start(), inside the try, so that every view created during startup and the shop opening sees it. I save CultureInfo.CurrentCulture first and restore it in the finally, next to host.Stop(). A failing assertion then can't leak German formatting into later tests, which would be a confusing failure far from its cause. This probably relies on the test thread being the one the host runs the views on. It's worth a look if the host ever moves work to other threads. I use CurrentCulture rather than CurrentUICulture because number and currency formatting follow CurrentCulture.

The same file has two fixed waits to replace. In the not-enough-gems case, host.Wait(1) is followed by an assertion on the dialog caption. I fold these into one WaitFor on the caption text, placed before the other assertions, so that the Canceled result and the missing request are checked once the dialog has surely appeared. In the repeated-checkout case, the test calls money.GetMoney() and then sleeps before reading TotalHard. Polling for TotalHard == 70 would hide a wrong value behind a timeout. I subscribe to MoneyChanged instead, flag the refresh, and WaitUntil the flag is set. Subscribing has to happen before GetMoney is called, or a fast reply could fire the event before anyone listens. After that I assert the total.

Other test files use the same pattern of host.Wait followed by a show-and-assert, and they need the same treatment. In those cases I wait on the shown text or on a predicate such as the dialog being gone or a list reaching its count. Any check that didn't depend on the wait stays as a plain assertion afterwards.